The proposals opening form negotiation phases import stops the whole run when the report XML has an XML declaration or a comment at the top level. When one record fails to store, its file is still archived and that record is lost. Records should be read whatever header the file has, and a file with storage failures should stay in the input folder so the next run retries it.

Right now the loop takes xmlDocumentReport.ChildNodes and casts each one to XmlElement. Document-level children include the XML declaration and comments as well as the root, so any such node makes the cast throw. The outer catch then ends the run. Even without that, iterating the document's children yields the root, not the records under it. What I want is the element children of the root, so I'll use DocumentElement.SelectNodes("*"). That returns only elements, which means comments and whitespace inside the root get skipped too, and the foreach cast becomes safe. I could instead filter ChildNodes by NodeType, but that would still be walking the wrong level. A file with no root element would make DocumentElement null, and that throws here. It probably can't load successfully in that state anyway, but it's worth a check.

In the per-record storage catch, I'll set bFileError = true before continue. The comment there says storage errors don't block archiving, and I'm replacing it. I still need to confirm that bFileError is declared in scope and that the archiving step checks it. Tests should cover a report with a declaration and a comment where every record gets processed, and a storage failure where the file stays in the input folder.